The local variable named `text` in `ReadAllData` and in similar spots across the codebase says nothing about what it holds. Rename it so a reader can tell at a glance that it is the response body, or an exception message, without changing any behaviour.

`ReadAllData` ends the async request through `EndGetResponse`, and when a response comes back it reads the whole body with `ReadToEnd` into a local called `text`, which it returns. If the response is null, the local stays null and the method returns null along with the status code. The name `text` is too generic. I want `responseText`, which states that it is the body of the HTTP response. The comment that mentions the variable has to be updated in the same step so it names the new local. The radio station type factory has the same problem, where `text` holds an exception message, so there it becomes `message`. Other files with the same pattern probably get the same treatment.

This is a pure rename, so the null-response path, the reader's encoding detection and the thrown exception type all stay as they are. Nothing outside these methods sees the local, so no callers change. No new test is needed. Existing tests of `ReadAllData`, covering both the null-response case and normal body reading, should pass unchanged.